The main form still refers to enum members that are being reworked: the startup display-item sentinel, the update-check reasons, and the grid style for non-mail views. These call sites need to follow the revised enums so the form builds and startup, update checks and grid styling keep working.

When no CreateNew factory target was given, the constructor treats `startupItemType` as "nothing requested" by comparing it against `DisplayItemType.None`, and then restores the saved layout. The scheduled update path passes `UpdateReason.Scheduled`, and non-mail items get `GridStyleFormat.Flat`. The reworked enums rename or drop these members. The "nothing requested" sentinel becomes `Initial`, and update reasons collapse to a single `Normal`. The style for non-mail grids becomes `GridStyleFormat.None`, probably as a plain, unstyled counterpart to `Rows`.

I map each old member to its replacement rather than adding compatibility aliases, so only one set of names stays in use. In formMain, `CheckForUpdates` passes `UpdateReason.Normal` too. It still passes `true` as the first argument, which probably still tells the user-initiated check apart from the scheduled one. I still need to check that whatever assigns `startupItemType` uses `Initial` as its default, or the startup branch will misfire. I also need to check that `None` renders the same as `Flat` did. Tests should cover opening with and without a factory target, the grid style for mail and non-mail items, and that both update paths still run a check.